The OAuth web view remembers certificates after an SSL error has once been let through. Later errors for the same certificate then proceed at once and skip the normal decision. Each SSL error should get a fresh decision instead. Errors for one certificate that arrive while it is still being decided should still be grouped together.

Today `OnReceivedSslError` lazily builds two collections that share a `SslCertificateEqualityComparer`. The first is `_sslContinue`, a set of certificates. The second is `_inProgress`, which maps a certificate to the handlers waiting on it. If a decision for the certificate is already pending, the new handler joins that list. Otherwise, if the certificate is in `_sslContinue`, the code calls `handler.Proceed()` straight away. That shortcut is what I want gone: a certificate that matches one seen earlier should not proceed without being decided again.

I will drop the `_sslContinue` field and its lookup. The lazy setup then only has to create `_inProgress`, and its null check should test `_inProgress` itself. The pending grouping stays as it is, so parallel errors for the same certificate still share one decision. I need to confirm that nothing else in this class still reads or fills `_sslContinue`, probably where a decision is applied. A test should show that an error arriving after an earlier one for the same certificate has been resolved goes through the full decision path again, and that simultaneous errors for one certificate still end up on a single `_inProgress` entry.